CHR bank switching is wrong whenever a cartridge's CHR size differs from its PRG size. The CHR mapping helper resolves negative banks and wraps bank offsets against the PRG size, so graphics banks land at the wrong offsets, or mirror where they should not, on mappers 7, 9, 64, 66, 69 and any others that use it. CHR banks should be resolved against the CHR size. The mapper helpers also have short, opaque names, which made this mix-up easy to miss. They should have names that say what they do.

The CHR bank helper takes a page size in KB, a slot and a bank number. A negative bank counts back from the end: it divides the cartridge size by the page size and adds that page count to the bank. It then fills pageSize consecutive 1 KB entries of e->page_ptr, starting at pageSize * slot. Each entry is an offset taken modulo the cartridge size, so banks past the end mirror. Both the division and the modulo use e->prg_size, and so does the comment's example. These are CHR pages, so the size that matters is e->chr_size.

The cause is plain: the CHR helper reads the PRG size field. Where PRG and CHR are the same size nothing shows. Take a cart with 128 KB PRG and 32 KB CHR, though. There a CHR bank number past the real CHR range is not reduced to within the CHR data and lands past it, and a negative CHR bank resolves from the PRG page count. Mapper 7 always maps CHR bank 0, so it is probably spared. Mapper 9's 4 KB banks, Mapper 66's 8 KB bank and the 1 KB banks of mappers 64 and 69 are all exposed.

I am fixing this inside the helper itself, switching the page count, the modulo and the comment to chr_size. The alternatives are to have callers pre-wrap their bank numbers, or to pass the size in as a parameter. Either would spread the same mistake across every call site. The PRG helper already reads its own size in the same way, so keeping the two symmetric is the least surprising choice.

At the same time I am renaming the helpers so their roles read from the call sites. apf becomes MapPrg and apg becomes MapChr. For mapper 5, atx becomes Mapper5WritePrgRam, atw becomes Mapper5Write, and atu becomes Mapper5Apply. The mapper 5 write path sends 0x6000–0x7FFF to the PRG RAM writer and 0x5000–0x5015 to the register writer. Every other write falls through, and the apply step runs after it even when no case matches. The comment explaining that needs the new names too. All the call sites in the mapper 64, 66, 69, 7 and 9 update routines move to the new names with unchanged arguments. The renamed functions are probably called from other files as well, and those callers need updating in the same step.

Edge cases. If a cartridge uses CHR RAM, chr_size has to be non-zero, or the modulo divides by zero. I need to check how the loader sets it for CHR-RAM carts. totalPageCount is still a byte, so I should check that no mapper passes a negative CHR bank in a configuration whose page count would not fit. The mappers shown pass -1 only to the PRG helper, as Mapper69 does for its last slot. I should also confirm the save-state layout is unaffected, since nothing about field offsets changes here.

A test should load a synthetic cart whose CHR size differs from its PRG size. A good shape is 32 KB CHR with larger PRG. It should then call MapChr with pageSize 1, 4 and 8 and check that every page_ptr entry equals the expected CHR offset. It should also check that a bank past the CHR range wraps modulo chr_size, and that bank -1 resolves to the last CHR page. A second check should drive Mapper 66 and Mapper 9 through their update routines and confirm that the CHR entries stay within the CHR size.